Opening the radial action wheel when no battle arena is active can fail, because the input handler goes on to read arena state anyway. The input should simply do nothing when there is no current arena, so stray input outside a battle cannot break the game.

The radial-menu input handler already returns early in several cases: during EntryText, during EnemyTurn, at DynamiteTicking or any later state, or while AnimationInputBlock is set. None of those checks asks whether CurrentBattleArena exists. ArenaState probably reads through the current arena, so if the input fires between battles or before an arena is set up, the handler can throw or act on stale state. That gap is the cause.

I'll put the null check as the first condition in the existing guard. Short-circuit evaluation then stops before ArenaState or AnimationInputBlock is read. I prefer this to hardening the ArenaState getter, because the handler has nothing to do without an arena anyway, and the getter may have other callers I'd need to check first. Nothing else has to change. A test should send this input with CurrentBattleArena set to null and confirm that nothing throws and the menu stays closed. It should also confirm that the existing early returns still apply when an arena is present.